The eRx data access contract, IErxDataAccess, stands apart from the shared service base contract that the other data access and engine contracts are being moved onto. It should be recognised as a service like the rest. Its wire shape must stay the same for existing clients.

Today IErxDataAccess is a plain WCF contract marked with ServiceContract and a fixed namespace, and it inherits nothing. Across the data access layer the service contracts are being made to derive from IService in GalraNo.iFX.Contract. IPatientDataAccess, IMedicationMasterDataAccess, IApplicationInfoDataAccess and IOrganizationalUnitsEngine are among them. Anything that finds, hosts or proxies services through that base type would probably skip the eRx contract as it stands.

I am adding the using for GalraNo.iFX.Contract and having the interface derive from IService, matching the sibling contracts. I am not writing a fully qualified name the way the engine file does. I leave the ServiceContract namespace and every OperationContract untouched, because the summary says the contract must stay wire-compatible. I still need to check whether IService declares any members that implementers or the WCF contract would then expose. A test should show that IErxDataAccess is assignable to IService and that its contract namespace and operation set are unchanged.